Many view models fetch localized strings with `ResourcesHelper.GetResource(key, (CultureInfo)null)` or the fully qualified `(System.Globalization.CultureInfo)null`. Some also carry redundant casts such as `(string)msg` on a value that is already a string. These casts add noise to simple message-box and validation code and make the calls harder to read. They also suggest the null culture is special when it is just the default. I want these calls to read plainly, passing `null` directly, with no change to which strings users see or which overload runs.

In this password-change view model, every lookup passes an explicit `(CultureInfo)null` as the second argument to `ResourcesHelper.GetResource`. That covers the incorrect-password prompt, the empty-password validation message, and the three mismatch checks in the confirm path (old password wrong, confirm not matching new, new same as old). It also covers the "Res_Remind" caption on every message box. The cast only tells the compiler which overload to pick. The value is null either way, so the helper probably falls back to the current UI culture.

Dropping the cast is only sound if a bare `null` still binds to the same overload. The visible overloads take `(string, CultureInfo)` and `(string, WordsType, CultureInfo)`. `WordsType` is used as an enum (`WordsType.Message`, `WordsType.LowerCase`), and null cannot convert to an enum. So `GetResource(key, null)` should resolve to the culture overload, and `GetResource(key, WordsType.Message, null)` to the three-argument one. If the helper has any other two-argument overload whose second parameter is a reference type or a nullable, the bare null becomes ambiguous and will not compile. I need to check the helper's full overload set before relying on this. An alternative would be a single-argument `GetResource(key)`, which the financing code already calls. But I don't want to assume it behaves the same as passing a null culture, so I keep the two-argument form.

The same cleanup applies beyond this file, in the account summary, the validation-exception retry message, the interest-repayment windows and the CSV scan parameter validation. The `(string)msg` cast in the collateral-transfer message is redundant too, since `msg` is an interpolated string. After removing the casts, `using System.Globalization` in this file may no longer be needed. That still needs a look, because other code in the file might use it.

Behaviour should be identical, so the build is the main check that overload resolution did not shift. A useful test would confirm that `GetResource(key, null)` returns the same text as before for a known key under the current culture. It should also confirm that the password view model still raises the same messages for a wrong old password, a confirm mismatch, an unchanged password and an empty password.